Our recycling container cache and the generators around it still use the `IControl` and `IAvaloniaObject` interfaces. The Avalonia version we are moving to works with the concrete `Control` and `AvaloniaObject` types instead, so these signatures no longer line up with framework overrides such as `CreateContainer` or `IBinding.Initiate`. The recycling code needs to build and behave exactly as it does today on that version.

The cache interface, `IRecyclingItemContainerCache`, still takes and returns `IControl` in `ShouldCacheContainer`, `PushContainerToCache` and `PopContainerFromCache`. The default implementation keeps its containers in a `LinkedList<IControl>`. The generator overrides `CreateContainer` with an `IControl` return type, and the framework base now declares `Control`. So the override and everything that passes containers between host, generator and cache have to use `Control`. I could cast at each boundary and leave the cache on `IControl`, but the cache only ever holds generator output. Moving the whole chain to `Control` keeps it consistent and free of casts. The cache logic stays as it is: `CanPopContainerFromCache` checks only that the list is non-empty, and `ShouldCacheContainer` compares the count to `MaxCacheContainersCount` with `<=`, ignoring the container.

The same rename has to reach the host interface's notify methods, the scheduling helper's set and delegate, the `InvalidateHack` extension, and the style-resource binding's `Initiate` and lookup. In that lookup, `as Control` replaces `as IControl`. The host interface declaring `Control` as a base, and the generator's `where T : class, Control` constraint, still need a look, since a class cannot sit in an interface base list and `class` cannot be combined with a class constraint. A test should check that a popped container still prefers one bound to the same item, and that recycling stays the same.